On the reset scripts admin list, almost nothing responds. Clicking a script's name, the row menu items (Delete, Edit Script Settings, Restore Default Script, Test Script Manually), Return Previous Screen, Add New Script and Toggle Visibility of Web API IDs all just post back and leave the page as it was. Admins need each one to work: open the script's settings or test page, delete the script, put an inbuilt script back to its default body, go back to the scripts section, start a new script, and show or hide the ID column. Right now the page is read-only.

The code-behind already rebinds the grid, but RadMenu1_ItemClick has an empty body. Nothing handles the grid's ItemCommand or the three buttons. So every control on the page posts back and is ignored. What is missing is the wiring, not any page structure.

For the script name link, I'd handle RadGrid1.ItemCommand with the "EditScript" command name. The link probably passes ScriptID and Inbuilt together in one CommandArgument, separated by "¿". I'd split on that and redirect to edit.aspx with both values in the query string. Edit Script Settings goes to the same place, so a small OpenSettings helper keeps the URL in one spot. The row menu is different. The grid has no command argument for it, but the menu lives inside the row, so its NamingContainer is the GridDataItem. I can read ScriptID and Inbuilt from GetDataKeyValue. That only works if both are among the grid's DataKeyNames, which I still need to check in the markup. This is more reliable than an index or a client-side value, especially on page two and later. There the row must still resolve to the right script, for example Script 11 rather than one from the first page.

Delete and Restore go through the page's parameterised Execute helper. I need to confirm it accepts several SqlParameters. After each, I rebind the grid. Restore copies DefaultScriptBody into ScriptBody and stamps UpdatedBy with the current user and LastUpdated with now. It is guarded by Inbuilt = 1 and DefaultScriptBody IS NOT NULL, so an admin's own script, or one without a default, is left alone. Test Script Manually redirects to test.aspx with the ID. Return goes to ~/admin/powershellscripts/default.aspx, and Add goes to a bare edit.aspx. The toggle flips the ScriptID column's Visible flag. I expect the grid to keep that state across later postbacks such as sorting, but I need to confirm that.

The tests should pin down several things. Each redirect's exact Location, including Inbuilt=True versus False. Delete removes only the clicked row on page two. Restore changes only the targeted inbuilt row, leaving the others' body, user and timestamp intact. The ID column appears, stays visible after sorting by Script Name, and hides again on a second toggle. The tests also need a helper that looks up a script's ID by name.